The Visual C++ redistributable checks look in the wrong places. The x64 check reads the runtime-minimum version from the Wow6432Node branch, which on 64-bit Windows is where the x86 runtime records itself. The x86 check reads the plain path, which a 32-bit process is silently redirected away from anyway. As a result, an installed x86 runtime can make the x64 check pass, and the results also depend on the bitness of the calling process. Each check should read only its own runtime's registration, whatever the process bitness.

Right now both checks build a full "HKEY_LOCAL_MACHINE\..." path and pass it to Registry.GetValue. The x64 one hardcodes SOFTWARE\Wow6432Node\Microsoft\DevDiv\vc\Servicing\{version}\RuntimeMinimum. A comment on the x86 one says the two differ only by that segment. That pairing is backwards: Wow6432Node is where 64-bit Windows keeps the 32-bit view, so the x64 check is reading the x86 runtime's value. The x86 path has its own problem. In a 32-bit process, WOW64 redirects SOFTWARE\Microsoft into Wow6432Node, and in a 64-bit process it does not. So the outcome depends on how the host is built.

Swapping the two literal paths would not fix this, because redirection would still apply to whichever path lacks Wow6432Node. Instead, I want both checks to use the same relative subkey, SOFTWARE\Microsoft\DevDiv\vc\Servicing\{version}\RuntimeMinimum. Each check then opens HKLM through RegistryKey.OpenBaseKey with an explicit view: Registry64 for x64 and Registry32 for x86. That lets the OS choose the physical location, and it works the same from either process bitness. OpenSubKey returns null when the key is missing, so I chain GetValue with ?. to keep the current behaviour. A missing key gives a null string, TryParse fails, and the 0.0.0 fallback is used. The "Version" default still covers a missing value name. I'll update both comments to match.

The registry test has to change with this. Under Mono there is only one registry view, so both views resolve to the plain path there. The test should write the x86 runtime's Wow6432Node key and assert that the x64 check still fails. Then it should write the plain key and assert the x86 outcome against the 2015 and Update1 minimums and the x64 outcome against the 2015 minimum.